The transaction count for provision for supplies and materials goes wrong when the start or end date is left unset. The criteria hold DateTime.MinValue for a missing date, and that value goes to the database function as a real date instead of a null. The count should treat an unset date as "no bound" and pass a database null, so an unbounded query returns the right number of rows.

The current code passes `(object)myProvisionForSuppliesAndMaterialsCriteria.mStartDate ?? DBNull.Value` for `@start_date`, and does the same for the end date. Boxing a DateTime gives an object that is never null, so the null-coalescing fallback can never fire. The existing comment already says this. The result is that `syBa_fnGetListProvisionForSuppliesAndMaterialsTransactionCount` gets DateTime.MinValue instead of NULL. Depending on the provider and column type, that either fails as out of range or filters in a way the caller did not intend.

The fix is to compare each date against DateTime.MinValue. When it equals that sentinel, I send DBNull.Value; otherwise I send the boxed date. I keep the sentinel comparison rather than switching the criteria fields to nullable DateTime, because that would ripple into every caller that sets them. I will also rewrite the comment to state the intended behaviour. The other queries in this file that take the same criteria probably use the same broken pattern and need a look. A test should check that both bounds unset, each bound unset alone, and both set produce NULL, NULL-plus-value, and value parameters respectively.